The PDF manager test for renaming a template field calls the structure model's reopen and save methods directly. It never exercises the config editor's Reopen and Save buttons that users actually click. It also reads the field names only after closing all views. The test should drive the editor's own handlers so the real user path is covered.

Right now the test renames the field "NAME" to "KUNDE" in the template PDF through PdfHelper.ChangeFieldName. It then calls config.ReopenConfigs() and config.SaveAll() on the PdfStructureModel. So it checks the model methods but not what the FormConfigManager buttons do. If the button handlers ever stop calling those methods, or call them differently, the test would still pass. Instead I get the editor with views.Get<FormConfigManager>() and invoke its handlers through the test's Invoke helper, the same way a click would reach them. The handlers are BntReopen (the name is odd, but that is what the handler is called) and BtnSaveXmlClick, each with a null sender and EventArgs.Empty.

I also move the reading of the names from MainConfig to before views.CloseAll(). That way the result reflects what the open editor saved, and nothing done while closing the views can change it. The assertions stay the same. "KUNDE" must be present, "NAME" must be gone, and Befund.xml must exist under fx.Vorlagen.